The RSA keys we export to DER come out malformed for many keys. Parsers reject them or read the modulus and other private-key components as negative numbers. Short fields are also given a long-form length byte where the encoding requires the short form. Exported public keys and private keys should parse cleanly in standard ASN.1/DER tools and in the enrollment peers that consume them. They should also decode back to exactly the key material that was exported.

Right now AppendLength emits the long form for every length up to 0xFF: the length byte preceded by 0x81. DER requires lengths under 0x80 to be a single byte, so any field shorter than 128 bytes gets a non-canonical length header. That includes the private-key components of smaller keys and any short sequences. The fix is to add a branch for nLen < 0x80 that inserts just the length byte. The existing 0x81 branch then covers 0x80 through 0xFF, and larger lengths keep their current handling. In BuildPublicKey the exponent length is written as a bare byte count, which is consistent with this rule as long as the exponent stays short.

The second problem is sign. RSAParameters hands back unsigned big-endian magnitudes. An ASN.1 INTEGER is two's complement, so a modulus whose top byte is 0x80 or higher reads as negative. That is essentially always the case for the modulus, and often for D, P, Q, DP, DQ and InverseQ. I'll add a small helper that prepends a zero byte when value[0] >= 0x80 and otherwise returns the array unchanged. I'll apply it to the parameters right after ExportParameters in both builders. Doing it there means the existing length computations, which read .Length from the same fields, pick up the padded size without further edits. The exponent is left alone; its usual value 01 00 01 has a clear top bit, though an unusual exponent probably deserves the same treatment later.

Edge cases: the helper assumes a non-empty array, which RSAParameters always gives. Some components can be shorter than their nominal size, and that stays as is. Any caller that hard-codes expected sizes for these fields still needs a look. A test should export keys of several sizes and parse them with a strict DER reader. It should confirm that the modulus and private fields round-trip and are positive, and that lengths below 0x80 use the one-byte form.